Three things go wrong around videos and ads. When the cross-promo view appears on the next menu, it should carry on from the entry already shown and still switch after its loops. A video loader whose download failed once should download again when reused. And if the free power-up button is shown again and the rewarded video is closed before its end, the loading view should hide and the next video be requested. Today these cases can leave players stuck or seeing the wrong promo.

The cross-promo test already shows a view cycling from "A" to "B" after two clip lengths. Its last check is that the text is back to "A" with three requests made. What it never does is close the scene and bring up a fresh CrossPromoView. The new view should pick up at the entry last shown ("A") and move to "B" after two more clip lengths. The likely failure is that shared rotation state is not handed on, or that the loop counting breaks for a second instance. I also want a VideoLoader that has failed once to actually request again rather than keep a stale failed or in-flight state. I will count failure callbacks for a missing file and wait for the count to reach 2. Reaching the loader from the test needs the Common.General namespace.

For the free power-up, the test so far covers the first show. I will add a case where the button is hidden and shown again, then clicked while Spil reports RewardedVideoWatched as false, which is a video closed early. After a short step, the loading object must be inactive and the icon back to "activeSprite". That means the early-close path hides the loading view and asks for the next video even after a re-enable, which probably re-subscribes handlers.

The fixes live in the cross-promo view, the video loader and the power-up button. Each test ends with EngineLoop.Exceptions being empty, so the new flows must not throw either.